The menu's agent never explains the current tutorial task. The steps have "explained" sub-steps, such as ZoneRaceExplained and BuyCarReceivedMoney, but the menu has nothing that brings the player there. When the player reaches the main pane or the map during one of these steps, the agent should show that step's explanation. Its OK button should mark the explanation as read, so it doesn't come back.

The manager already maps pane and action names to the step from which each is allowed, and it checks actions against the current step. Nothing ties a task step such as BuyCar, ZoneRace, InfluenceRace, BossRace, VisitMechanic or DailyRace to the sub-step that follows its explanation. The menu code should not hardcode that pairing. I'll keep it next to the other tables as a static dictionary and expose a static lookup that returns a nullable step, null when the step has nothing to explain. The menu's Display can then ask whether to show the agent after it shows the main or map pane. It fills the text from a key built from the lowercased step name and sets the button to advance the step. Because the step moves on, the agent stays silent on the next visit.

The menu also needs an agentWindow reference and an Init call during setup. I need to check that each explained step has a tutorial_agent_ string. The explained sub-step also has to keep the same progression as its parent, so that winning the zone race from ZoneRaceExplained still leads on to InfluenceRace. A test should open the menu at ZoneRace and check the agent's text. It should then press the agent's button, confirm the step is ZoneRaceExplained, and confirm the agent stays hidden on the map.